Clean up leftover noise in the SQL catalog loader. The lazy AllItems getter starts and stops a stopwatch whose result is never used. The table projection also runs a pointless identity Select before Distinct. Both make the code harder to read without changing behaviour, so remove them.

Inside the lock, the AllItems getter creates a Stopwatch called totalSw around GetAllItems and InitAllItems, stops it, and never reads it. It looks like profiling code that was left behind. Dropping it leaves the lock, the assignment to _allItems and the InitAllItems call in the same order, so the lazy load behaves as before. In the tables query, groupedByQualifiedName.Select(Gs => Gs) just returns each group unchanged, so calling Distinct directly on groupedByQualifiedName gives the same sequence. I am not changing the Distinct itself. On groups it probably compares by reference and does little, but that is a separate question from this cleanup.

The same kind of tidying applies in the Sharepoint code. It has repeated CommandText assignments, an unused cType variable, and a duplicated IsNullOrWhiteSpace check. None of these should change behaviour. A test should confirm that AllItems still returns the same databases and tables, with the same Id and ParentId values, after the cleanup.